A cover built with ornament code 0 comes out of the assembly with no base body in its block, so a plain lettered cover (for example "Д") is missing its base. It should get its base. The grating ("РЕШ") acts as its own base and should still get none.

Right now, after the switch on litera adds the cover image, the assembly calls AddOrnament_image(CodeOrmanetImage). That call adds the cover base only together with an ornament. With code 0 there is no ornament, so no base is added either, and the existing comment states this outright: a cover without an ornament has no base body. For the grating, built by create_cover_resh, that is correct because the grating is its own base. For a lettered cover it leaves a hole in the model.

I would rather not change AddOrnament_image. It probably serves every code and pairs the base with the ornament on purpose. Instead I call Add_cover_base() in the assembly itself, only when CodeOrmanetImage is 0 and litera is not "РЕШ". I also rewrite the comment to match. A test should build sborka("Д", 2, 0, 0, 1) and check that its block holds a reference named IXVADEX_COVER_BASE_ELEM_. It should build the "РЕШ" case too and check that this name is absent.